Exporting or printing a selection from the grid produces the wrong rows once the user has sorted, filtered or grouped the view. The selected row handles are used as raw positions in the underlying table, so the output holds whatever rows sit at those positions rather than the rows the user picked. Grouped views can also crash when group rows are copied. Printing a multi-cell selection assumes the data source is always a fast table, and the read-all-rows prompt can fail when no adapter exists. Exports and prints should always reflect exactly the rows selected on screen.

Today, the selection export for a DataTable source sorts the selected handles from gridView.GetSelectedRows and indexes dataTable.Rows with each handle directly. The print path does the same thing against the FastTable, and its own comment admits this only matches while no sorting, filtering or grouping has reordered the view. The root cause is treating a view row handle as a position in the data source. Once the view reorders or hides rows, handle N no longer maps to table row N. Group handles do not map to any data row at all, so in a grouped view the output holds wrong rows, or the indexing simply fails.

The grid already knows how to resolve a handle, so I want to ask it. For the DataTable case I'll call gridView.GetDataRow(rowIndex) and add its ItemArray. For the FastTable print case I'll call gridView.GetRow(selectedRow) and cast it with "as FastRow". Both can return null for a group row or an invalid handle, and I'll just skip those rather than throw. I'm keeping the IterSort over the handles in the export so the output order stays the same as now.

In the visible-rows copy loop, the code currently relies on IsValidRowHandle to skip group rows and then hard-casts GetRow to FastRow. I'm not sure IsValidRowHandle really excludes group handles. If it doesn't, the hard cast would throw. So I'll take GetRow "as FastRow" and require both a valid handle and a non-null row, and I'll update the comment to match.

Print has one more assumption. The multi-cell branch builds its output from a FastTable, but nothing checks that gridControl.DataSource actually is one. If it is some other source, I'd rather fall back to PrintServices.PrintDevExPrintable for the whole grid than break. So the simple print path runs when cells.Length <= 1 or when the data source isn't a FastTable. Separately, the read-all condition dereferences toadAdapter without a null check. I'll guard it so that a missing adapter falls through to the confirmation prompt, which fits the "otherwise ask" intent of that condition.

Tests should cover three grid states: sorted, filtered and grouped. For each, select several rows, then export and print, and check that the output holds exactly the selected rows' values, in ascending handle order for the export. A grouped view with group rows in the selection must neither throw nor emit empty rows. A multi-cell print on a non-FastTable source should print the grid whole. Read-all with no adapter should show the confirmation rather than fail. The column-inclusion logic in print still uses GetSelectedCells per handle and should need no change, but I'll check that it behaves for group handles.